The electrical system commissioning item never builds up its 工程量 from the user's picks. It changes only when a caller assigns it directly. Each picked value should be appended and 工程量 should show the running "+"-joined expression, so picks "4" then "6" give "4+6". The item's system id should also be recorded. This should match the other rule models getting the same behaviour.

Right now RuleModel电系统调试 keeps a private _calcs list behind the calcs property, but nothing here fills it. Refresh deliberately does nothing, so 工程量 moves only on direct assignment. The sibling models (fire damper, 桥架支架, 接地系数, 土方And回填And管道防腐 and the others) are all getting the same SetValue override. Following that one pattern keeps selection handling uniform across rule models instead of special-casing this class. calcs probably already has a getter here, since I am not adding one as I do in several siblings, but I want to confirm that.

Edge cases: a null or empty first argument is not appended, but 工程量 is still rewritten from the existing list and systemid still takes the last argument. With a single argument, that value is both the pick and systemid. If _calcs is never initialised, the Add call throws, so its setup needs a look. I still call Refresh(null) for consistency, even though it is a no-op here. A test should pin down that "4" then "6" yields "4+6", that an empty first argument adds nothing, and that systemid equals the last argument.